Some comments in the certificate endpoint selection code cite section numbers such as "§9.18" and "§9.25" that readers cannot look up. These references should be removed so the comments explain themselves without pointing at an unreachable document, and the wording otherwise stays as it is.

The selection logic in CertificateEndpointSelection has two explanatory comments that carry section markers. One sits where deOtroSitio is built: it filters the declared sites, when UbicacionDelSitio.LaAdmite holds for the target type, so that a site with the same port and normalized host as the binding never counts as another location. The other sits before deLaConexion, saying the target itself decides its location and a site without its own container falls back to the connection's. The markers cite a numbering the reader has no way to follow, so they add noise rather than meaning.

I am only dropping the parenthetical references and leaving the sentences intact, because the prose already states the rule. Rewriting the comments further isn't needed. The code does not change, so no test moves. Other files probably carry similar markers, and those still need a look so the cleanup is consistent.